The `Language` singleton's current-language field is misspelled `laguage`. Every caller that picks Chinese or English text, assets or server addresses has to repeat the typo, which is confusing and easy to get wrong. It should be named `language` everywhere it is read or set.

In the `URL` class, `ServerIP` starts at a fixed address. It is then chosen by comparing `Language.instance.laguage` with `LanguageType.Chinese`, in both the `WindowsEditor` branch and the other branch, and finally the `SERVER_URL` environment variable overrides it if set. The only problem is the field's spelling. Behaviour is fine: both branches pick the same Chinese or English host today and should keep doing so.

I'd rather rename the field itself than add a correctly spelled alias next to it. A public field can't be aliased cleanly without a property, and two names invite drift. So the field in `Language` probably gets renamed, and every reader has to move over at once: login views, `Suggestions`, `PageManage`, `WebLoadManage`, the product views, `SetInfoControl`, and others. The test that assigns `Language.instance.laguage` to switch between English and Chinese must use the new name too. Any serialized data or other callers of the old name still need a look. The existing language-switch test should keep passing unchanged apart from the name.